Leaving a Home tab before its covers have finished loading is not handled. Home starts the next tab's first cover on its single HttpClient while the old tab's download is still running. When a download finishes it drops whatever sits at the head of the queue, which may be a cover from the new tab that never loaded. The course tests hide this by waiting for the queue to drain before every tab switch. Switching tabs at any moment should leave every visible cover loaded. A category page whose next page is still loading when a course is opened should still fill its row afterwards.

Home keeps a `LoadImgs` queue and starts a download in `Repaint` whenever the head differs from `BusyT2dFromUrl`. It does not check whether `HttpClient` is still busy. A tab switch clears and refills the queue, so the new head starts at once on the same client as the old download. The completion callback `ChgFree` then does `RemoveAt(0)`, guarded only by a count check. If the old download finishes after the switch, it removes the new tab's head, and that cover is skipped. The `Tab` helper in the tests papers over this by waiting until `LoadImgs.Count == 0` before pressing the arrow.

I'd rather keep one client and strict ordering than cancel in-flight downloads. So the completion callback gets the item it started and removes that one by identity; if a tab switch already cleared it, the remove does nothing. `Repaint` also starts a download only when `!HttpClient.IsBusy`, so a new tab's head waits for the client instead of overlapping with the old request. Then `Tab` can press the arrow straight away. That makes every tab-switching test exercise switching mid-load.

I also want the category page pinned down for a navigation that happens during a load. After three steps right, the fourth step is sent raw with `Host.Press` and given one frame, which asks for page 2. Return follows after one more frame, so a `Course` is on top while page 2 is in flight. The test waits for its entry animation, escapes back to the page, and asserts the `p=2` request was made. That assertion moves up from after the loop. The existing loop then checks that the 12th course still arrives in the row. Whether the category page's own paging code needs changes for this probably still needs a look.